Closing or cancelling the profile dialog throws a null reference exception when the current locale has no matching localeData entry. Closing should work cleanly in that case: with no locale selected there is nothing to confirm, so the locale prompt should simply not appear.

DialogDidCancel compares changedLocale with GameDataManager.GetCurrentLocale() by calling Equals on changedLocale. Its own doc comment says changedLocale stays null when the current locale has no localeData entry, and that Equals runs without a null check. So in that situation, cancelling or closing the dialog throws before anything else in the handler runs. It also never reaches the basic dialog that asks the player to confirm a locale change and log out.

The smallest correct fix is a null guard on that condition. When changedLocale is null it means no locale was picked, not that a different one was, so skipping the confirmation prompt is right. I could instead turn the comparison around, or use string.Equals. But a null changedLocale compared with a non-null current locale would read as "different" and show a bogus prompt, so the explicit null check expresses the intent better. I'll also rewrite the field's comment so it no longer describes the crash. A test should open the dialog with an unmapped locale and check that cancelling neither throws nor shows the prompt. It should also check that a real locale change still prompts.